Clearing the damage of a vehicle that is not the one currently in use also cancels the active vehicle's damage recording and drops its queued hits. Clearing a parked vehicle's damage should leave the active vehicle's in-progress damage work untouched.

ClearVehicleDamage(VehicleId) always calls ForceCancelVehicleDamageRecord() first, and only then clears the damage lists under SaveDataManager.Instance.PlayerVehicleData[VehicleId].VehicleDamage. The cancel exists so that a pass already running cannot write old deformation back into lists that were just cleared. That risk is probably real only for the vehicle being recorded, which I take to be the active one. For any other VehicleId, the cancel throws away the active vehicle's pass and hits for nothing. So I am making the cancel conditional on VehicleId == ActiveVehicleId and rewording the summary to match.

The other option is to change ForceCancelVehicleDamageRecord itself. But it may have other callers that want an unconditional cancel, so guarding here is the narrower change. I should still check that the recorder never runs for a non-active vehicle. A test should show that clearing a non-active vehicle keeps the active vehicle's queued hits, and that clearing the active vehicle still cancels first.